The test class covering the HUD's special weapons in slow motion and pause, quit, restart and screenshot is named as a numbered part of the stage jobs ("StageJobs3Tests"). The name says nothing about what it tests. It should get a descriptive name, so that readers, and other tests that borrow its finger helpers, can tell what it holds.

The class now called StageJobs3Tests holds the laser, energy shield and laser-bar tests (J11) and the pause, quit, restart and screenshot tests (J16). Its header calls it "the third part" of the stage jobs. The number carries no meaning, and other test classes reach into it for its finger helpers. StageJobsTests uses LiftFinger, Hold and Release to fire the mega-bomb and then to check the hidden button. StageJobs4Tests uses LiftFinger to tap past the radio's slow motion. Calls like StageJobs3Tests.Hold(coBomb) read as if they were tied to some stage step rather than to the HUD.

I am renaming the class to HudWeaponsAndPauseTests and dropping "third part" from its header comment. I am not pulling the finger helpers out into their own utility class. That would be a larger move, and the rename alone makes the calls read clearly. Every caller has to follow the new name. In this file that means the mega-bomb section, with its lift, hold and release, and the second hold and release once no charge is left. In StageJobs4Tests it means the tap. The helpers and the assertions stay as they are. The check is that the project builds and the same tests still pass.